The owner-draw handler in the standard controls calls a System-unit helper through an unreadable hashed name to turn the native itemState bits into a TOwnerDrawState. Nobody reading it can tell what the call does. The helpers should have meaningful names so the code can be read and maintained.

In CNDrawItem I take the DRAWITEMSTRUCT from the message and pass its itemState, cast to ushort and widened to ulong, through Elrevia.Delphi.Units.System.__n6ffda8d2dab056e496fa4ef9 with the arguments 2, 0, 2, 0. I cast the result back to TOwnerDrawState. The same opaque helper appears in many other places: the ComCtrls draw-item code, the hotkey modifier conversion, the colour-box SetStyle, and the designer's shift checks. Other System members have the same problem, such as the current-exception slot, Round and LoadResString.

I want to rename the helper to ConvertSet across the whole project, not wrap it locally, so every caller reads the same way. The argument order and the casts stay as they are. The later flag tests, such as the one for ODS_COMBOBOXEDIT, also stay untouched, so behaviour should not change. The rename has to land in the System unit and in every call site at once, or the build breaks. A test should confirm that itemState values map to the same TOwnerDrawState as before.